The bad-item combo lists the names from common code group "cBadCode", but it keeps only the display text. Code that needs the selected defect's code has nothing reliable to use, because names are for people and may not be unique or stable. The selected entry should carry its code while still showing the name.

GetBadCode clears cbBadItem, loads the "cBadCode" group, and adds each item's COM_CodeName as a bare string. If a list comes back, it selects index 0. Later code can only read back a name, so it would have to map that name to a code by some lookup, which is fragile. I will add a DevExpress ComboBoxEditItem for each entry, with the name as Content and COM_Code as Tag. That keeps the visible text the same and puts the code on the item. I prefer this to keeping a parallel list indexed by SelectedIndex, because the code can never drift out of step with the entry. I need the DevExpress.Xpf.Editors using for this.

Whatever reads the selection now gets an item, not a string. Any place that reads SelectedItem or the edit value as text probably needs checking. The clear-first and select-first behaviour stays as it is. A test should check that each entry displays the name, that its Tag equals the code, and that a repeated call leaves no duplicates.